Each test class carries its own click and press helpers, and they differ: some release first, some do not, and one hard-codes a pixel scale for a 1024×768 screen. I want one shared way to click a world point through a camera, so that tests behave alike. Random seeding should use the API the engine supports.

Here, `Click(Camera, Vector3)` goes through `Mouse(cam, world, …)` in three steps: release, press, release. Other classes have their own `Click` overloads, a `Press` that sets the mouse and steps the engine, and a `Click(float, float)` with hard-coded numbers. `Triggered` also repeats a trigger-state check. I will drop the local copies and call one shared `Click(Camera, …)`, probably in `Scenes`, with a `GameObject` overload. It should keep the release-first step, so a click still registers after an earlier drag left the button down. The hard-coded option-screen clicks become world points through `Camera.main`, so that camera must be the orthographic size-5 one the old numbers assumed.

`Random.InitState(7)` becomes `Random.seed = 7`, as in the other class's `Dispose`. Probably `InitState` is not the surface the engine host offers. The tests should pin down that the bat scene stays deterministic under seed 7, and that every migrated click still lands on the same targets.